The book form is only partly wired up. There is no proper way to open it to add a new book or edit an existing one. Several buttons and controls do nothing: adding a copy, cancel, adding a publisher, the Amazon title and author searches, the authors edit button, the acquired-date label, and double-clicking a copy. Copy actions can pick up the wrong copy. View-only mode hides the wrong tab. Under Mono, closing the dialog can leave the calling windows disabled. I want the form to load, edit, add and close books and copies reliably on every platform.

Right now the form has no public way in. Nothing loads an existing book's fields, publisher, authors, categories and copies and then shows the dialog. Nothing prepares a blank book either. So I am adding two entry points, one for editing and one for adding. The edit path calls ClearForm, sets CurrentID and marks the form as editing, then fills every box from cBooks.BookById. The subtitle box is read back from OriginalTitle because cmdSave stores it there. txtBarcode.Tag holds the stored barcode so cmdSave can compare it with the box. The add path creates a clsBook and adds it to cBooks before the dialog opens, so its authors, categories and copies have something to attach to. It sets the editing flag false, so ExitForm's existing RemoveBookByID cleans up an abandoned add. The code tests a flag named EditMode, but the state I set is Editing. I am switching cmdBookInOut and ExitForm to Editing so both read the same state.

Publishers need their own fill routine. I put the clsPub objects straight into cmbPublishers with DisplayMember set to Title, and select the one whose ID matches. If nothing matches, nothing is selected, and cmdSave then stores -1. Adding a publisher through frmPub refills the list and picks the new entry, but only when the add was not cancelled. ClearForm also has to blank txtPages, txtLanguage, txtBarcode and its Tag, so one book's values don't leak into the next.

Copy handling reads the copy ID from SubItems(1).Text, which is a display column and can drift from the real key. LoadCopiesIntoGrid sets the item key, so I read FocusedItem.Name instead in cmdBookInOut, delete and view. A new cmdAddCopy handler opens frmCopy at the book's cost (via cMath.fCur) and then reloads the grid. Double-clicking a copy goes through EditSelectedCopy, the same as the edit button.

I am also adding a CheckItem routine. It enables the book-in/out, edit, view and delete buttons only while a copy is focused. It sets the book-in/out caption from the copy's OnLoan state through cLang. I still need to check that it is hooked to the list's selection events. It converts Name with CInt while other paths pass the string or a Long, and that should be consistent with CopyByID's signature.

Several handlers exist without a Handles clause, or do not exist at all. I am adding cmdAbort, cmdAddPublisher and the two Amazon buttons. The author search uses the item focused in listAuthors and exits when none is focused. I am attaching lblAcquired_Click, and in the partial class, cmdEdit_Click. In view-only mode the form hides TabPages("CatSetup"), but the categories tab is named TabCategories, so the lookup has to use that name.

The Mono issue is in FormClosing. Today every user close is cancelled and sent to ExitForm. Under Mono, the end of a dialog that Save or ExitForm has already hidden also arrives as a user close. Cancelling that close keeps the owner windows disabled. So I cancel only while the form is visible; otherwise I let the close proceed with DialogResult set to Cancel. Window and column settings are still stored on every close.

Tests should pin down a few things. Abandoning an add removes the blank book, and abandoning an edit keeps the book. Reopening the form shows no stale pages, language or barcode. An unknown PubCode leaves no publisher selected. Copy actions act on the keyed copy even when columns are reordered. The book-in/out caption follows OnLoan. Under Mono, the main window is usable after both Save and Cancel.